When two acquisitions have precursor centers within tolerance but round to different 0.0001 steps (for example 500.00004 and 500.00006), non-unique detection reports the same acquisitions in two separate groups. Each acquisition should appear in exactly one non-unique group, so downstream refinement does not handle the same precursor twice.

Right now, for every pair i, j where i's center rounded to the nearest 0.0001 is NearlyEqual to j's center within PREC_TOL, the code files both indices in non_unique_set under that rounded center. The pair is seen from both sides, though, and the key always comes from whichever index is i. When the two centers round to different steps, 500.00004 gives one key and 500.00006 gives the next, so the same two indices land in two groups. A chain of near-equal centers splits the same way. The HashSet only removes repeats inside one key, not across keys.

Before adding to the current key, I will look for any other key whose set already overlaps {i, j}, union it into the current key's set, and drop the old key. That keeps one group per connected set of indices. Re-keying after the loop would also work, but merging as I go keeps the logic local. A test should set two acquisitions to 500.00004 and 500.00006 and check that there are no unique acquisitions and exactly one non-unique group holding both.